Several methods in the main form code use short, meaningless local names. The variable that holds the chosen wave-out device index is called `Out`, both where the saved device name is looked up and where playback is started. These names make the device-selection and playback code hard to read and review. The locals should have descriptive names that say what they hold. Behaviour, profile keys and the values passed to the player should not change.

In the method that resolves the wave-out device, the code counts the devices with `Mixer.MixerwaveOutGetNumDevs` and reads the stored `waveOutDeviceName`, defaulting to device 0's name. It walks the indices until a name matches and keeps that index in a local named `Out`. It writes the index back under `waveOutDeviceId` and returns it. The two playback paths each call `ValidateWaveOutDevice` with the stored ID, put the result in another `Out`, and pass it to `Player.PlayerStart2(Out, 0, 0)`. `Out` tells a reader nothing, and it comes close to a C# keyword. I am renaming all three to `waveOutDeviceId`. That matches the profile key the value is saved under, and the count variable `cWaveOutDevice` already uses the same naming style. I am not pulling the duplicated start sequence into a helper. This is a naming cleanup only, and merging code paths would widen what a reviewer has to check.

The same cleanup runs elsewhere, for example `the` becomes `defaultMyDoc` and `s2` becomes `status`, so I want these names to fit with those. Each rename stays inside its own method scope, and nothing public or persisted changes. The `(int)` cast before `WriteProfileInt` stays as it is. Logic stays the same, so a test only needs to show that the right device index is still found: the matching index when a stored name matches, 0 when none does, and that same index stored in the profile and passed to `PlayerStart2`.